The key list in the USB device setting dialog is unreliable while keys are being pressed. The reader thread records new key codes while the 50 ms timer redraws the list on the UI thread, and the Clear button empties the list at any moment. The dialog can show rows out of order, half a report or duplicates, and may throw on a bad index. A key that arrives during a redraw may not appear until another key is pressed. Every redraw should show a complete, ascending list, with each key recorded once, and clearing should be safe mid-stream.

Right now the worker thread calls AddNewKey for each report. For each code, it checks SearchData and, if the code is new, calls AddData, then Soat, all on the shared key list with no coordination. On the UI thread the timer sees needToRefresh, and RefreshListbox walks GetLength and GetData to index UsbkeyTable.Table. Only after that does it clear the flag. button_clear_Click calls DelAllData on the same list, also unguarded. A redraw can interleave with an add or a sort and read a half-sorted list. A clear can shrink the list between the GetLength check and the GetData call. Also, a key added while the redraw runs sets the flag, which the tick then clears, so that key is missing until something else changes.

I want to keep the current design, where the worker only sets a flag and the timer touches the list box on the UI thread, rather than marshalling through Invoke. So I'll guard the key list itself. AddNewKey's whole loop, the read loop in RefreshListbox and DelAllData in the clear handler will each hold lock(this). The other form's AddAllKey and RefreshListbox get the same lock(this), so both dialogs follow one convention. I prefer that to locking on key, because the other form replaces key with a new KeyList. Items.Clear can stay outside the lock, since only the UI thread uses the list box. The timer will clear needToRefresh before redrawing, so a key added mid-redraw sets it again and the next tick picks it up. The worst case is one extra redraw.

A test should drive a writer that keeps sending six-key reports while the timer runs and Clear is clicked. It should count redraws that are not whole reports in ascending order, and expect none. After a clear, sending 1F and 1E, then 1E, should leave each key recorded once, with keylist "1E,1F".